The HP-bar setup in CastleEnemy uses terse local names such as o, i, p, h and ep, which makes it hard to read. The same block appears in Enemy and CastlePlayer with similar names. Rename these locals to descriptive ones, consistent across the classes, without changing behaviour, so the code is easier to maintain.

In CastleEnemy the code after hp and power are computed takes the castle's position and loads the "Prefabs/HpBar" prefab. If the prefab loads, it instantiates it, stores its HpBar component and names the new object "HpBar". It then moves the bar: x is set to the castle's x, and y is set to the castle's y plus half the sprite height plus 0.02 above the prefab's own y. The result is added to the bar's position, and the bar is parented to the castle. The logic is fine. The problem is the names. ep, o, i, p and h say nothing, and i usually reads as a loop index.

I'll only rename: pos for the castle position, barPrefab, obj, objPos and sizeY. The arithmetic, the null check and the existing comment stay as they are. Enemy and CastlePlayer contain the same block, so they get the same names to keep them identical. Enemy already calls its position pos. A helper shared by all three would remove the duplication, but that is a larger change, so I'll keep this pure renaming. A check only needs to confirm that the bar still appears at the same spot above the sprite.